Every reception-window test class keeps its own copy of the same helpers: open the window, call a Handles-joined handler, and make a patient through new-chart and save. The copies have drifted in which forms they close and what sender they pass. The reception window tests should use one shared set of these helpers so all suites drive the window the same way.

This class has private shared helpers. Open(id) closes only open frmJupsu windows, starts the window through clsEMRJupsu.JupsuStart for the given user, and returns the first frmJupsu or Nothing. Raise(f, handler, e) reflects on a non-public instance handler and passes the form itself as sender. NewPatient presses btnNewChart, fills txtSuname and txtJumin, calls btnSave_Click through Raise, and returns txtChartNum. Other suites copy the same helpers with small differences. I am moving them into one shared module and deleting the copies. Private members with the same names would shadow the shared ones, so this class's copies have to go.

The calls here should still bind. The shared Open takes an optional id, so Open(id) still works, and the three-argument Raise(target, handler, e) still passes target as sender. Two behaviours change. Open now closes every visible form, not just frmJupsu. NewPatient now passes btnSave as the sender. These tests should still pass, especially the permission test that expects Open to return Nothing when the user is refused. I also need to check that no btnSave_Click path cares about its sender.